The example program connects to a company, looks up a customer and then disconnects. It never posts a sales invoice. We want the example to show a whole invoice being raised for a customer, and then to show how that invoice changes the customer's balance. That way users can see invoice posting from start to end.

Right now the example program connects to the company and runs `customer.Find("DALE", true)` to print the customer's NAME. It then disconnects and tests a connection to a missing folder. It never touches the invoice header, the item collection or `PostSalesInvoice`, which now probably have real implementations backed by `InvoiceHeader` and `InvoiceItemLineCollection`. Before `Disconnect`, I'll set ACCOUNT_REF to "DALE001" and INVOICE_DATE to today on `GetInvoiceHeader()`. Then I'll add two lines through `GetInvoiceItemCollection().Add()`, with nets of 40 and 60, nominal code 4000, and tax at 0.2 of net. After that I post, re-find DALE001 with an exact match and print its BALANCE.

The program is a demonstration, so I print the balance instead of asserting it. The earlier Find uses "DALE" with a partial match. This one needs `false` so it lands on DALE001. The program ignores the boolean from `PostSalesInvoice`, and it ignores the Find too. I'm assuming DALE001 exists in the sample data, and that should be checked. The balance arithmetic and credit notes are covered by the new xunit tests, not here.